Saving a cash-merged bill does not work. When a merged bill is written inside a caller's transaction, the bill header does not go into tbl_bill correctly. Some values in the insert, such as the bill type and the warehouse to and from, never get a value. Others, such as the description, date and form id, are never supplied. The header either fails to save or is saved without its real type, description, date, form and warehouses. A merge should store a complete bill header with its lines and journal entries, so reports and balances that depend on it are correct.

The cash-merge insert builds its VALUES list from named placeholders, but several of them do not match the parameters the method binds. The type column is fed from @bil_type_ID, while the method binds @BIL_TYPE. The warehouse columns use @BIL_TO and @BIL_FROM, which look like short names that no binding uses. @BIL_DESC, @BIL_DATE and @Form_id appear in the VALUES clause, but among the bindings near the top of the method there are no AddWithValue calls for them. With the MySQL connector, a placeholder with no matching parameter probably makes the command throw, or at best leaves the column empty. Either way the merged bill header never gets the fields the caller set.

I will fix this at the SQL text rather than add bindings under the odd names. I will rename the placeholders to @BIL_TYPE, @BIL_WARE_HOUSE_TO and @BIL_WARE_HOUSE_FROM so they match the column names and the binding style used elsewhere. The type is already bound under that name. I still need to confirm that both warehouse parameters are bound further down in the method under those exact names. For description, date and form id I will add bindings from bill.BIL_DESC, bill.BIL_DATE and bill.FORM_ID. The payment mode is bound as @bil_payment_mod against @BIL_PAYMENT_MOD in the SQL. That probably works because the connector matches parameter names without regard to case, but it is worth keeping in mind. BIL_DEBTS_TOTAL stays a literal 0, and BIL_DISCOUNT_PER is still bound even though it has no column here. Neither is part of this fix.

A test should call Back.BILL_CACH_MERG with a caller-owned connection and transaction, then commit. It should read back tbl_bill and check that the description, type, date, Form_id and BIL_WARE_HOUSE_TO match what was set on the bill. It should also check that the basket row became exactly one tbl_bill_items row for that bill, and that the journal rows from Build_Bill_Debit landed in TBL_debits_accounts. That last check shows the whole merge ran inside the transaction, not just the header.

For that to work, the test class setup has to clear TBL_debits and TBL_debits_accounts as well as the bill tables. Otherwise earlier runs would leave journal rows that break the count.